In CommandModel, the two fields that hold the command's delegate are called _action1 and _action2. Nothing in those names says which one takes the command parameter and which ignores it, so a reader has to trace back through the constructors. The fields should have descriptive names, and the spacing in Execute should be tidied, with no change in behaviour.

CommandModel has two constructors. One takes an Action<object> and stores it in _action1. The other takes a plain Action and stores it in _action2. Execute checks each field for null: it invokes _action1 with the parameter, and invokes _action2 with no arguments. Only one field is ever set, as the summary comment says. The numbered names are the only problem. They force anyone reading Execute to go back to the constructors to learn which field gets the parameter. I'm renaming them _actionWithParameter and _action so the difference shows at the point of use.

I'll keep the two fields and the null-checked dispatch rather than wrapping the parameterless action into a single Action<object>. This is a readability cleanup, and keeping the shape keeps the risk at zero. I'll also fix the odd spacing around "!=null" and "parameter  )". Both fields are private, so nothing outside the class should need to change. A test should confirm that each constructor's delegate still runs and that the parameterless one ignores the argument.